This is a small readability cleanup in the PolymerizationMisPay code. The ConfigType read calls a redundant ToString() on a value that is already a string. The serialized query request is held in a variable named only "s", which makes the log line hard to follow. Tidy both without changing behaviour, the logged text, or the load-error handling.

When the config loads, ConfigType is assigned from root.Element("ConfigType").Value.ToString(). Value is already a string, so the ToString() call does nothing. I drop it and leave the missing null check alone. The comment says a config without ConfigType throws there and surfaces as a load error, and that stays true because the .Value access on a missing element still throws. Dropping ToString() only removes a call that never mattered.

In the query path, the JSON of contentBody goes into a local called s, which is used only to write the "查询请求报文" log entry. I rename it to req so its purpose reads from the name. The log text and the HttpPost call, which still receives contentBody rather than the string, stay exactly as they are. Since nothing observable changes, a test would just confirm that a config missing ConfigType still fails to load, and that the logged request string still matches the serialized contentBody.